The armory tests leave three behaviours unchecked. First, spending exactly the coins an upgrade costs, including the step to an item's last level, where a further attempt must cost nothing more. Second, the hero refusing gear meant for another class, and an equipped weapon staying on until something replaces it. Third, opening the last chest in the bag, which should make the chest slot vanish while the keys stay. These are easy places for off-by-one or state-loss regressions, so each one should be pinned by a test.

The existing ArmoryTests drive the game through Play.Run with a saved state built by Save and a script of taps, sends, drags and shows, then inspect the text dump. Earlier tests already cover chests and names. What is missing is coverage of the boundaries: a balance that equals the cost exactly, an item at its top level, a class mismatch on equip, and a chest count that drops to zero. I add three Facts that use the same harness rather than reaching into game objects, so they check what the player actually sees.

For the upgrade case I start with Pulse Rifle Lv2 (id 1016) and 400 coins, which is exactly the cost to Lv3, the last level. The script upgrades, then tries to upgrade again, then leaves the armory and comes back. I assert that no infoTxt appears, so neither a shortage nor any other message shows up, that the name reads Lv3, and that the money label reads 0Coins with the 20Credits unchanged. This catches a strict greater-than comparison and any second charge at max level. For class gear I load Riot Baton (TANK) and Pulse Rifle (MARINE, ATK 15), with the marine shown first. Dragging the baton onto weapon must leave attack at 30. Dragging the rifle must raise it to 45. Dragging weapon to an empty bag slot must leave it at 45. A fresh run with just show must also report 45, so the equipped weapon persists across runs.

For chests I save with one chest and two keys, open it, and tap bag1. After that the counts should read chestBoxST 0 and keyChestBoxST 1, and bag1 should hold the item named by nameObj. Matching against that rolled name avoids hardcoding a random drop.